The in-place scaled subtraction in Tensor builds its native scalar argument by hand, which repeats conversion logic that belongs in one place. Tidy it so this method uses the shared scalar conversion, keeping results identical (1.0 minus 0.1 times 0.5 stays 0.95).

Right now the method builds a ScorchScalar with Tag set to ScalarTag.F64 and D set to factor. It then takes a detached alias of the handle and passes that local scalar to Operators.sub__Tensor inside ScorchOp.Invoke. The logic is correct, but hand-built interop structs drift from the canonical conversion. The same cleanup is happening elsewhere: HostMarshal swaps its own ScorchDevice literal for Device.Cpu.Raw. I'll pass RawScalar(factor) directly inside the lambda and drop the local. I should confirm that RawScalar produces the same F64-tagged scalar for a double and does not pick a different tag or type.

Nothing else about the method changes. The detach stays, the using declaration still releases the alias, the returned handle is still disposed at once, and GC.KeepAlive(other) stays. A test should pin the documented example, 1.0 with other 0.5 and factor 0.1 giving 0.95. It should also check that the update is not recorded for Backward.